The UpdateSettings component stores `this` in a local variable named `_this` in several methods: ApplySettings, fnUpdateLighting, fnUpdateGrass, ResetBloom, Update and Start. It then calls its own methods through that alias. The alias serves no purpose. It makes the code harder to read and hides which calls are plain calls on the same instance. I want these methods to read like ordinary C# while keeping exactly the current behaviour. That means the same calls, in the same order, under the same conditions, with no change to how settings, bloom, water, grass, terrain or lighting are applied.

Each of the methods in question opens by assigning `UpdateSettings _this = this;`. Inside the method, every self-call goes through that local: `_this.FindLocalSettings()`, `_this.fnUpdateGrass()`, `_this.fnUpdateWater()`, `_this.fnUpdateBloom1()`, `_this.fnResetBloomVars()`, `_this.TerrainAdjust()`, `_this.fnTerrainLightUpdate()`, `_this.BloomFlash2()` and the others. Field access in the same methods uses `this.` directly. So each method reaches the same object two ways, and a reader has to confirm that `_this` is never reassigned before trusting that the calls hit the current instance.

The local is assigned once from `this` and never written again. Calling through it is therefore identical to calling the method unqualified. Plain unqualified calls change nothing about dispatch, ordering or side effects. That includes MonoBehaviour lifecycle entry points such as Start and Update: Unity invokes these on the component itself, and what they call internally is unaffected.

I considered two ways to do this. One is to rewrite the calls as `this.fnX()`, which would match the surrounding `this.`-prefixed field access. The other is bare calls. I prefer bare calls because the method names are already distinct from locals, so nothing is ambiguous. I am leaving the `this.` prefix on fields alone to keep the change narrow. Normalising field access, or the `RuntimeServices` boxing helpers around LocalSettingsScript, is a separate cleanup and would make this change harder to review.

Order is the part to be careful about. In Update, `BloomFlash2()` must still run first, before the grass, bloom and lighting checks. The comment there says the flash counters advance before the other checks. The bloom resize state machine tests state 2 before state 1, so the frame that moves 1 to 2 cannot also run the update. The calls to `fnUpdateBloom1()` and `fnUpdateBloom2()` must stay in exactly those positions. In fnUpdateGrass, `TerrainAdjust()` must still come after the distance assignments and before `fnTerrainLightUpdate()`. In ApplySettings, the "lighting" branch calls `fnUpdateLighting()` and then `fnUpdateWater()` only when iWaterQuality is not below 3. The "bloom1" branch calls `fnResetBloomVars()` when the effect value is unchanged. Start still ends with `ApplySettings()` after FindLocalSettings and the component lookups. Removing the alias touches only the receiver expression, so all of these keep their place.

Beyond deleting each `_this` declaration in the methods that have one and rewriting each `_this.` call as a bare call, nothing else needs editing. I also need to confirm that no `_this` reference is left behind in those bodies, or the file will not compile. Other files may carry the same pattern, but that is a separate matter. Public method names and signatures stay as they are, so anything sending messages to this component or calling ApplySettings or ResetBloom by name is unaffected.

For verification, the main check is that the project compiles and the component behaves identically. One useful test puts a scene object in each SettingsUpdate role and calls ApplySettings with LocalSettings values changed and unchanged. It should confirm the same update functions fire, including the bloom reset when values are unchanged and the water refresh gated at quality 3. A second test steps Update across frames and checks that the bloom resize state goes 1, then 2, then 0, and applies the effect only on the 2-to-0 frame.